Several popup and window behaviours misbehave once popups stack, close or get reused. Asking whether a popup is loading throws once every popup has closed. A timed info popup closes whatever popup is on top when its time runs out, even a newer one the player still has to read. A popup filled again with more button labels keeps buttons hidden from its earlier fill. Moving a transform between anchors drifts it away from its local place. Closing all windows leaves the depth counter raised, and a window without a panel is never destroyed. All of these should behave predictably and be covered by tests.

I start with the popup manager. `Loading` calls `GetComponent` on `_currentPopup` without checking it, so reading it after the last popup closes throws instead of returning false. `ShowInfoPopup` starts `CloseInSec` with just a time, and the coroutine then calls `ClosePopup` on whatever is current. If a newer popup opens in the meantime, the info popup's timer closes that one. My fix hands the coroutine the info popup it belongs to. Once the time is up it waits until that popup is again `WindowManager.Instance.Window`, and it closes only if the popup still exists. I prefer this to cancelling the timer outright, because the info popup should still go away once the popup on top of it is dismissed.

`PopupControl.SetInfo` hides buttons when fewer labels are given, but it never shows them again. A popup refilled with three labels after one therefore keeps buttons two and three hidden. I activate all three before the switch on the button count, and the switch then hides what it needs to. `Utils.SetParent` reads the world position and writes it back as a local position, so any parent away from the origin shifts the child. Reading `localPosition` instead makes position agree with rotation and scale, which already keep their local values, and I update the summary to say so.

In `WindowManager`, `CloseAllWindows` clears the list but leaves `_currentZ` where it was. Repeated bursts of popups probably use up the depth range until `CreatePopup` refuses, so I reset it to `_minRange`. `CloseWindow` destroys a window only through the panel's dismiss transition, so a window created without a panel stays in the scene. It now gets destroyed directly. The z reordering also has to skip entries whose panel is null.

The tests should pin down these cases. `Loading` is false after everything closes. An info popup opened under a newer popup leaves that popup showing past its own time, and after the newer popup is tapped away no window remains. A refilled popup shows buttons two and three. An icon moved from one anchor to another ends up at the new anchor's position. After eight popups and `CloseAllWindows`, another popup can still be created, and a closed plain window is actually destroyed.